In the file holding AlertEvAlertEx, the per-field attribute lookups lump the SOAP attribute and SOAP element kinds in with unrelated kinds such as xmlRoot, dataContract and the REST kinds. A caller asking a field for its SOAP attribute or SOAP element mapping therefore gets whatever those unrelated kinds get, not an answer meant for SOAP. That probably leaves SOAP mapping for these fields wrong. These two kinds should be answered on their own terms, the same way in every field's switch, while every other attribute kind keeps its current answer.

The field-attribute switches in this file follow two patterns. In one, a long fall-through group starts at soapEnum and runs through xmlAttribute, restXmlAttribute, soapAttribute, soapElement, restXmlElement, xmlRoot, dataContract and more, all ending in one shared result. In the other, a case returns new XmlManagedMsg.IMWSDataMember(), and right after it a second group runs from xmlEnum through soapEnum, soapAttribute, soapElement, xmlElement, restXmlAttribute and restXmlElement, again ending in one shared result. In both, the two SOAP member kinds are stuck inside a group of unrelated kinds. So a request for a field's SOAP attribute or SOAP element gets the same answer as a request for an xmlRoot or a data contract, which makes no sense for a field.

The problem is in the grouping, not in any single field. The same two labels appear in every switch of both patterns, roughly two dozen places across AlertEvAlertEx and the surrounding switches in this file. The other changes in this batch follow the same theme: classes such as SapHana, OracleSAP and UploadRequest answered their data-contract or Serializable attribute under an enum name that asks for something else. Those get their case labels corrected. Here the fix is to take soapAttribute and soapElement out of the wrong groups.

I am removing the two labels rather than giving each switch its own new case. C# rejects duplicate case labels, so the SOAP kinds cannot already sit anywhere else in these switches. Once they leave the groups, they reach each switch's default handling. I still need to read that default to confirm it gives what a SOAP mapping needs for these members. Writing a separate SOAP branch into every switch would duplicate logic the default probably already covers, and it would repeat the lumping mistake in a new form. If the default turns out to be wrong for SOAP, I should fix it in one place rather than in each switch.

All the other labels stay where they are. That includes soapEnum, which is also a SOAP-flavoured kind but is left in both groups. I need to be careful not to move it by accident. The IMWSDataMember return in front of the second pattern also keeps its current label. The surrounding cases remain in their current order, and none of the other groups change membership. I also need to walk every switch in the file, not only the first few, because a single missed one would leave one field behaving differently from its siblings.

Other classes generated in the same style probably have the same grouping. The SapHana, OracleSAP and WeldaBex classes get class-attribute label fixes in this batch. Whether their field switches also lump the SOAP kinds still needs a look. I will not assume either way.

A test should pick a field from AlertEvAlertEx, and ideally one from each switch pattern, and ask it for the soapAttribute and soapElement kinds. It should assert that the answer matches what the default path produces, not the shared answer of the group those kinds used to sit in. It should also check that xmlRoot, dataContract, soapEnum and the REST kinds still return what they did, so the regrouping cannot shift them. A round trip through the existing XML helper on an AlertEvAlertEx instance would further show that XML serialization is unaffected.